On Mono, when a text field holds an invalid value and the user clicks into another control, the validation error message appears twice. The user should see the refusal once, and focus should still stay in the field until the value is fixed.

Today Control_Validating calls WriteBack and sets e.Cancel when it returns false. WriteBack probably shows the error message itself. Under Mono, one click into another control raises Validating twice. So the second call runs WriteBack again while the first refusal is still being handled, and a second message pops up. I want the second call refused without running WriteBack at all.

I'll add a refusing flag. When WriteBack fails, I cancel and set the flag. Then I clear it through control.BeginInvoke, so it resets only once the message loop returns, after the current round of events. While the flag is set, Validating cancels straight away. I prefer this over a timestamp or debouncing by time, because it ties the guard to the event cycle itself. Success leaves the flag alone.

A test should pin down two things: one click into another control on Mono shows exactly one message, and a later attempt to leave the field still validates normally.